The burger pick minigame (107) does not run on the engine the 040 machine now uses. Its rounds are built from V3 scene nodes, but the game's code still targets the older V2 scene objects. Building the burger on level restore, sliding the dish up, and revealing a picked ingredient with its win text and bacon sound all rely on members and conversions that V3 nodes do not offer. The game should open from a bonus on V3 scenes, restore its burger, and show its items ready to pick, so that players can play this bonus again.

Today the game imports the V2 scene namespace and works with its SceneObject and BitmapTextSceneObject types throughout. It finds the dish, its holder, the item buttons, the win text and the bacon sound object by id. It reads a holder's height through the Size property, and it turns FindByUniqueId's result into a scene object with As<SceneObject>(). The rounds it gets now come from a V3 engine, where the round's scene and the prizes loaded into it are ContainerNode instances and text is a BitmapTextNode. So the lookups, the casts and the size reads no longer fit.

I could rewrite every reference to name the V3 types directly. The file uses those two names in many places, though, and the game logic itself is fine. Instead I'll drop the V2 import and alias SceneObject to Evtero.Scene.V3.ContainerNode and BitmapTextSceneObject to Evtero.Scene.V3.BitmapTextNode. The generic FindById and BfSearch calls then keep working unchanged, and a short comment beside the aliases explains why they exist. MoveToPosition, which slides the dish up by the holder's height, is probably no longer reachable once the V2 import goes, so I'll import Evtero.Ext.Actions.Move for it.

Some spots need real edits. A V3 node exposes its size through GetSize() rather than a Size property, and this applies both when the restored burger is laid out and when the dish is lifted. FindByUniqueId appears to hand back a base node type that lacks AddSceneAsChild and PostStateMachineEvent. I'll cast its result to SceneObject explicitly where an ingredient is parented to the previous holder and where the pick reveal posts its state. The As<SceneObject>() helper goes away in favour of that cast. The restored result's SetValue now seems to take a key, so the start sound state is stored under "sound". That key should match whatever reads it back, and I still need to check this. The response's multiplayer field evidently isn't an int any more, so storing it in _multiplier needs an explicit cast. The comparison just before it stays as it is.

The restore path matters most. Ingredients are dropped up to the first bun, and each one is parented to the holder of the one before it. That chain depends on the cast holder really being a container. If any holder resolves to a non-container node, the cast will throw instead of quietly doing nothing. That is the failure I'd rather see.

Other parts of the work move alongside this. The burger's prizes are read from the package's bonus/round folder, so the plugin base needs a way to open a content manager rooted at a folder of the game's package. CompositeContentManager.Build and Utils.GetPackageStorage take an optional root directory for this, defaulting to the whole package so existing callers behave as before. The bonus item model also gains a type field for the ingredient's kind.

A test should write a 107 package with a burger round: dish, dish_holder and holder nodes plus 25 item buttons. It should open the bonus with 25 picks, create and start the game on V3 scenes, and wait until item_24 in the last round is an enabled ButtonNode. That confirms the game builds on V3 nodes and reaches a pickable state.